The blocks in the test scene float over the track and are larger than the blur that follows them. Their spacing also lets the runner face groups it cannot clear with one jump and then land in time for the next. Blocks should be blur-sized and land on the floor. They should sit in jumpable groups, and the run tests should still check where a dropped block comes to rest.

Right now BlockSet puts every block at local y 2.5 at unit scale. The run test asserts that a dropped block comes to rest at world y 0.5, which is half of a unit-tall box. I am shrinking the blocks to the blur's size, so scale becomes BlockSize. I am placing them at 2 plus half that size and respacing the z values into two groups of three that are 9.7 apart. Once I do that, a landed block's centre is no longer at 0.5. I could hard-code the new half-height in the test, but that ties the test to a scene constant. Asserting localScale.y / 2 instead keeps the test correct if the size changes again. This probably relies on the holder being unscaled and the floor sitting at world 0, and I should confirm both.

The kill helper in Session.Die puts the runner just in front of block 1. Since the blocks are now smaller, the offset from block 1 has to shrink from 1.5 to 1.2 so the runner still hits it. The tests should pin three things: that blocks 0 and 1 each come to rest at half their own height after a lap, that the child effects still activate, and that dying still works.